When visiting another player's garden, the brain's setup in EndOfReady is out of step with the other garden brains. It never initializes the grid field before placing islands and gardens. The garden group is initialized without knowing whose garden it is. The gain-capacity widget is still built through the old mortgage-item and status-controller path. The visit view should set up its field the same way the home garden brains do, treat its gardens as belonging to the host user, and show the gain-capacity indicator in its current form.

Right now EndOfReady reads the island and natural-object layouts and waits for the normal tutorial. It then initializes gardenGroupController and walks every active ResourceMortgageItemController under it to turn off its camera. Later it picks a GameObject in one of two ways. If UserDataManager has a GainCapacity, it uses ResourceGainCapacityMenu.CreateForDisplay; otherwise it instantiates gainCapacityPrefab. It then attaches a ResourceGainCapacityMenu, feeds it the other user's ProfileID, and pushes the result's transform into every ItemStatusController as an extension location. The other garden brains' EndOfReady now opens with InitGridField(), and this one doesn't. That probably means grid-dependent placement runs against an uninitialized field here.

So I call InitGridField() first, before anything reads or places islands. I set gardenGroupController.OwnerUserId to hostUserId before Initialize. That way the gardens know they belong to the visited host rather than the local player, and ownership-dependent behaviour probably keys off this. The camera-disabling loop over ResourceMortgageItemController goes away. The gain-capacity setup becomes a direct Instantiate(gainCapacityPrefab, transform) followed by Check(). For that to compile, the gainCapacityPrefab and gainCapacity fields have to be retyped to the new component, which I still need to confirm. The ItemStatusController extension-location wiring drops out with it, so I need to check that nothing else still relies on SetExtentionLocation being called from here. otherUserInformation's visited flag is now the field isVisited rather than the IsVisited property, so that class changes too. The unread-visit logic is unchanged.

A test should enter a friend's garden and check three things. The grid is ready before islands appear. The gardens report the host as owner. The gain-capacity indicator appears under this brain's transform and runs its check without the old menu path.